The HUD drawing code inside the VibeTowerDefense partial class writes out nested enum names in full, as in VibeTowerDefense.Phase.Prep and VibeTowerDefense.AppState.Playing. It does this even though these methods already sit inside that class. The same verbosity runs through the rest of the class: fully qualified field types, UnityEngine.GUI, UnityEngine.Mathf and redundant casts. The clutter makes the drawing guards harder to read. It should be cleaned up to the short forms the rest of the code base uses, with no change in behaviour.

Right now the prep-actions layout, DrawMissionStakes, the countdown banner and DrawAppPanel each guard on phase or app. Each comparison is written against a fully qualified nested type, such as VibeTowerDefense.Phase.Prep or VibeTowerDefense.AppState.Playing. These methods are members of the partial class VibeTowerDefense, so the nested Phase and AppState types are already in scope. The qualifier adds noise and nothing else. The same pattern shows up elsewhere in the class: field declarations typed as VibeTowerDefense.EnemyType, UnityEngine.GUI.Button and UnityEngine.Mathf.Clamp used where GUI and Mathf resolve through the existing using directives, an (object) reference comparison when setting aiEnabled, and a double float cast in the core-feature fraction.

I'm going to drop the qualifier and leave every condition exactly as it is. In DrawMissionStakes the panel still hides when app is not Playing, or when the game is over, won or endless. The countdown still needs wave 0, Prep phase and a positive startCountdown. The app panel still needs appPanelOpen and Playing. The one thing to check is that nothing in scope shadows Phase or AppState: no local, field or other type with those names that would resolve first. Everything in this file binds to the nested enums, so the meaning is unchanged. The matching cleanups in the other files go in together so the class reads consistently. Of those, the aiEnabled comparison is the one to look at again. It only keeps its reference-equality meaning if TowerType has no user-defined == operator, so that needs confirming.

No new behaviour needs testing. A compile plus a quick run through prep, the countdown, the stakes panel and the app panel should show each one appearing under the same conditions as before.